Some methods in the MTpro connector code put a freshly built object into a throwaway local variable and then return that variable on the next line. This adds noise without changing behaviour. The wanted outcome is that these methods return the constructed value directly, so the code reads more plainly. Behaviour must not change.

Clone on MTconnConnector builds a new MTconnConnector from this, stores it in tmp, and returns tmp. The polygon-building method closes the ring by adding the first corner of unmodelX.Points again, then stores factory.CreatePolygon of the coordinate array in result and returns it. In both places the local adds nothing: it is never read again, never checked and never changed. Returning the expression directly gives the same object and the same type. Clone's return type stays NodeObject. The ring-closing step and its comment stay as they are.

Since this is a pure simplification, no test needs to change. Existing tests of Clone and of the polygon output should still pass, and they should confirm that Clone gives back a separate MTconnConnector instance and that the polygon ring is still closed. No other files get the same tidy-up, so I'll limit it to the same kind of temp-then-return pattern and leave logic alone.